The team controller contains some needless clutter. Several actions declare the session username on one line and assign it on the next. Several LINQ queries over teams end with an identity projection before materialising the list. This makes the actions harder to read than they need to be. I'd like these spots tidied so the code says only what it means. Every action must keep returning the same teams, views and JSON as it does now, with no change in behaviour.

Right now EditDetails and both ChangePicture actions (the GET and the POST) start by declaring a string username and then assigning (string)Session["User"] to it on the following line. They then look up the team with db.Teams.Find(username). The team-listing code does something similar in four places: the city-filtered JSON lookup, its unfiltered else branch, TeamManagement and searchPlayer. Each filters db.Teams on AccountType equal to "user", sometimes also on City, then calls .Select(x => x) before .ToList(). That projection returns each element unchanged, so it adds noise and nothing else.

I plan to fold each declaration into its assignment and to drop the identity Select, leaving Where followed by ToList. I'm keeping this narrow on purpose. The repeated Session lookup plus Find could be pulled into a shared helper, but that is a larger restructuring than this tidy-up needs. An identity Select doesn't change which rows come back or the element type, so the lists passed to View and to Json keep the same contents. The casts, the Find calls and the conditions on AccountType and City all stay as they are.

Nothing outside these actions needs to change, because their signatures and return values stay the same. For tests, I'd check that the city lookup returns only "user" teams from the requested city when City is provided and all "user" teams when it is empty. I'd also check that TeamManagement and searchPlayer pass the same "user"-only list to their views, and that the edit and picture actions still load the team for the session user.